Creating a new Event inserts the row, but the returned object does not carry the new event's id or the layers, regions and kens it was created with. Separately, cancelling an event on a freshly loaded Ken can fail instead of ignoring an unknown id. Both need fixing and pinning in tests.

The creation constructor of Event calls InsertEvent with a ref EventID, but it drops that value and the Layers, Regions and Kens tables once the call returns. So the object lies about what it is: EventId probably still reads the default, and Kens probably reads nothing. I will store EventID in m_PrimaryKey and keep the passed hashtables in m_arrLayers, m_arrRegions and m_arrKens. I will keep the caller's own instances rather than copies, since the test checks reference identity with Assert.Same. In the existing insert test I will assert that the new event's EventId is 4, matching the GetOneEvent(4) lookup the test already does.

On Ken, the comment on m_arrEvents says CancelEvent ignores an id with no entry. But the field starts null, so a Ken that has never loaded events probably throws before it can look anything up. Creating the Hashtable where the field is declared makes the documented behaviour true. A test calling CancelEvent(1) on a newly signed-in Ken1 pins this down: it must simply not throw.